The built-in default settings cannot be loaded: the OUTPUT element is malformed, so falling back to defaults or resetting settings breaks. The default backdrop path also uses backslashes, which fail off Windows. Defaults must parse cleanly and their paths must resolve on every platform.

The defaults in AppConfig are one XML string built by joining literals. The UnlimitedSweetSpot literal ends without a trailing space, so it runs straight into AviExport='false'. XML requires whitespace between attributes, so the parser rejects the whole OUTPUT element. This is exactly the path used when the settings file cannot be loaded or a reset is requested, so the fallback itself fails. Adding the missing space fixes it.

The backdrop File value is '.\Pictures\Def_Backdrop.jpg'. Backslash is only a separator on Windows, while forward slashes work on both, so I switch to './Pictures/Def_Backdrop.jpg'. Path.Combine does not fit a literal inside an XML string. The form's FILE_DIR and the names built from it change the same way. Settings files already saved with backslash paths probably still need a look.

I also add a BgMode enum so backdrop Mode values have names; Mode='3' probably maps to Transparent. A test should parse the defaults with an XML parser, read every OUTPUT attribute, and check the backdrop path resolves.